Building the ERP material-request entries for a shipment fails with a null reference whenever an assigned item has no stock-data record. Such items should still go through, just without a lot number, instead of aborting the whole push to the ERP.

For each assignment, the loop builds an FPurMrAppEntity and looks up ItemStockData by ItemId with FirstOrDefault. It then reads stockData.IsBatch directly to decide whether to set FLot from the picking lot's LotAtt04. The comment above the lookup even says every item needs an ItemStockData row. When that row is missing, FirstOrDefault returns null and the dereference throws, so one unconfigured item stops the entire list from being built.

I'm switching the check to stockData?.IsBatch == true. A missing row then counts the same as a non-batch item: no FLot is set, and the warehouse and other fields are filled in as before. I considered skipping the entry or raising a clearer error, but a missing stock record shouldn't block the request, and the null-conditional fits the style already used for PickingStorageLocation and PickingLot. The comment should change to say this. A test should cover an assignment with no ItemStockData and check that its entry is produced without FLot, and that batch items still get their lot.